The shape's command check still answers in the old scattered result vocabulary, while the rest of the report designer, including multiple selections, now expects a single OK / Hide / ShowDisabled set. Without that, rotate and flip are not recognised as allowed, and command state across targets is inconsistent.

Today MayExecute answers InvalidArgument when there is no Renderer. It returns CanExecute for RotateLeft90, RotateRight90, FlipVertical and FlipHorizontal whenever the base result is anything other than InvalidArgument. Every other command passes the base result through. Sibling targets speak other dialects: Visible/Invisible in one, Inhibited/CanExecute in another. The new multi-selection link only treats MayExecuteResult.OK as "allowed" and uses Hide as its default. Callers comparing against OK would probably miss a CanExecute answer, and the enum is likely narrowing to the three values anyway.

I map the meanings rather than inventing new behaviour. A missing Renderer becomes Hide. The rotate/flip guard becomes "base did not say Hide", and the allowed answer becomes OK. So a ShowDisabled from the base is still overridden for those four commands, as before. The null-command branch and the comments that still mention InvalidArgument need a look too. Tests should cover:
- no Renderer gives Hide
- rotate/flip gives OK when the base says OK or ShowDisabled
- rotate/flip stays Hide when the base says Hide
- other commands return the base result unchanged